Nothing yet checks what happens when a panel connector that already carries a marker circle is framed a second time. A repeat frame should act as a toggle: the circle's entry leaves the selected-marker list, and the matching block reference leaves the parallel block list, so the two stay in step. If only one list were cleared, later steps would pair markers with the wrong blocks. This behaviour needs a regression test.

In the ARR command, Main frames device blocks, draws a circle marker on the first side, and records it in two lists: _firstSide holds the marker ids and _firstSideBR holds the block references. When a later frame hits an existing circle, CheckExistedCircles should see it, return false so no second marker is drawn, and take the entry out of both lists. I assume the later pairing code walks the two lists by index, so clearing only the circle id would shift every pairing after it. No test covers this yet, and the panel case, where the attribute tag is PATCHNAME, is where the marker position is least obvious.

I'll write a test only; no product code changes. I build a panel with Device, retag its first attribute to PATCHNAME, queue a window from (-1,0) to (1,20), and run Main through reflection with the two lists taken from a bare ARR instance. The test checks that Main returns true and that exactly one circle exists, centred at (0,10,0), which pins down where a panel marker goes. Next it calls CheckExistedCircles with a selection holding just that circle and a vertical line through it, and checks that it returns false. Finally it checks that both lists are empty. Checking both lists is the point, because an empty id list alone would not catch a stale block entry.